When the UL feeder's control supply type is switched between AC and DC, the voltage defaults are swapped. DC gets 120 V and AC gets 24 V, and it should be the other way round: 24 V for DC and 120 V for AC. As it is, switching the type leaves the feeder with a control voltage that does not fit the chosen supply, and the user has to correct it by hand.

The setter for the control supply voltage type copies SelectedControlSupplyVoltage first. When the type changes from AC to DC it replaces that copy with 120, and when it changes from DC to AC it uses 24. Choosing the same type again keeps the current voltage. The result then goes to FeederUl.ControlSupplyVoltage. The comment above the branches describes the same mapping, so the mistake is in the mapping itself and not a mismatch between comment and code. The fix is to swap the two constants and update the comment to match. The conditions that detect the transition are correct, and so is the same-type case that keeps the voltage, so I am not restructuring the logic.

A test should drive the real configure page. It sets SelectedTypeControlSupplyVoltage to AC and checks that SelectedControlSupplyVoltage is 120, then sets it to DC and checks 24. That pins down both directions. The first assignment only lands on 120 if the page starts out on DC, so the feeder's initial type probably needs a look to make sure the AC step really is a transition.